The membership contract page generated for the receiving device breaks when member data contains characters that mean something in HTML. A surname like "Müller & Söhne", an address with "<" or ">", or an apostrophe in a name can garble the layout or be read as markup instead of appearing as plain text. Everything the member or front desk typed into the contract form (names, contract holder, street, postcode, city, phone, e-mail, T-shirt size, term length) should appear exactly as entered. This matters because the contract is printed and signed.

The generator builds the whole contract as a single interpolated C# string: title, styles and a set of tables. Member fields such as m.Vorname, m.Nachname, m.Strasse, m.Plz, m.Ort, m.Telefon, m.Email, m.Tshirt and m.VLaufzeit, plus the computed vertragnehmer string, go straight into element content and the title. Nothing is escaped. So an ampersand, an angle bracket or a quote in any of those values reaches the browser as raw markup, and the device's renderer reads it as markup. That is how such values can produce broken or odd contract pages.

I want to escape at the point of output, not when the data is stored. The stored values should stay exactly as typed, because other parts of the app probably use them for lists, search or export, and escaping on input would leave literal entities there. A templating engine would also work, but it is far too heavy for one method that is already a verbatim interpolated string. So I'll add a small static helper next to the other generator helpers. It wraps System.Net.WebUtility.HtmlEncode and turns null into an empty string, and each member-input interpolation gets wrapped in it. That keeps every call site short, and the null handling means optional fields like Telefon or Email that are missing render as empty cells, as they do now.

The values to wrap are the ones that come from member input: first and last name in both the title and the name row, vertragnehmer, street, postcode, city, phone, e-mail, T-shirt size and VLaufzeit. Because VLaufzeit goes through a string-typed helper, it is probably a string field, so it could hold anything. The date strings geb and ende and the numbers preis and umme come from our own formatting, and I'll leave them alone. The bank block uses p.Inhaber, p.Iban, p.Bic, p.Bank and p.Verwendungszweck from the club's price and payment settings, not from member input. Whether those need the same treatment still needs a look. The kind label and the tariff fragments erwT and the kids counterpart are built elsewhere in the method. I'll check separately whether they contain user text.

There are some edge cases. WebUtility.HtmlEncode also turns characters between 160 and 255 into numeric entities. German umlauts and ß therefore come out as entities like &#252;, which render the same under the UTF-8 meta tag, so printed names must still look right. It also encodes the single quote, which is good given that this template uses single-quoted attributes, although the member values sit in element content anyway. Whitespace is kept, so a name like "Anna Maria" is unchanged.

No other file should need changes. The helper is private to this class, and the method signature stays the same. The CSS braces are doubled for the interpolated string, and I must not touch them.

A test should generate the contract for a member with Nachname "Müller & <Söhne>" and Strasse "O'Brien-Str. 1". It should assert that the output contains the escaped forms and not the raw angle brackets, and that the title carries the same escaped name. A second case with null Telefon and Email should assert that the page still generates without an exception and has empty values there. Existing snapshots with plain ASCII names should still match apart from the umlaut entity encoding. I'll update those expectations on purpose.